Clicking the BIOS password button's Send action twice in quick succession can still start two sends. While the bios.password permission check is pending, a second click gets through. A double click should be rejected for the whole operation, including the authorization check, so only one request goes out.

Right now SendAsync calls CanSend first, which rejects double clicks and incomplete choices. It then awaits BiosAccess.HasAsync for "bios.password" and only afterwards sets _sending to true. Because that check is awaited, a second click that arrives during the await finds _sending still false. It passes CanSend and starts its own check and send. The guard only covers the part after authorization, which leaves a real window open.

I'll raise _sending right after CanSend and before the await. The refused branch then has to clear _sending again, since it returns before reaching the try block that probably resets it in a finally. Otherwise the button would stay stuck in the sending state after a refusal. That branch still closes the dialog and shows the NotAuthorized toast. The doc comment on SendAsync needs rewording to describe the new order. A test should fire two clicks while HasAsync is still pending and assert only one check and one send happen. It should also check that after a refusal _sending is false, so a later send is allowed.